In TutorialTests, both tests that use PlayToTheFragments go on to tap the fragments instruction away with the same tap and short wait. This repeats the same step in each test, and any new test that starts from this point would have to remember to do it too. The shared helper should leave the tutorial with the fragments instruction already dismissed, and its summary should say so.

PlayToTheFragments runs Origins' start, taps through the title and the two move targets, avoids the enemy, and checks that "Fragments Instruction 1" is showing. It returns with that instruction still on screen. OriginsPlaysTheTutorialToTheEndAndZoneOneShows and ACrashDuringTheTutorialRespawnsTheOrbsAndTheStepGoesOn both then do "tap 960 540", "wait 0.1" before doing anything else. Both callers always dismiss the instruction, so the dismissal belongs in the helper. The other choice would be to add a second small helper just for the tap, but that would be pointless with only two callers and nothing in between.

I move the tap-and-wait to the end of PlayToTheFragments, after its Assert.Contains on the instruction. That way the check still sees the instruction before it goes away. I also extend the summary comment to say the instruction is tapped away, and I remove the two copies from the tests. What happens after the helper returns should stay the same in both tests: collecting fragments and charge orbs in the first, and tapping the red enemy in the crash test. Their existing assertions already pin this down, so no new test is needed. I only need to check that both still pass unchanged.